Several view models in the common module, including the inventory-detail one, keep state in backing fields that views and callers cannot get to. Examples are the estimated cost, the base and per-supplier unit costs, the progress indicator, the Belvito image flag, the part detail and the vessel id. Expose these as bindable properties that raise change notifications, so the UI updates when they change.

In this view model the backing fields _estimatedCostValue, _baseSupplierUnitCost, _supplierUnitCosts, _progress, _isBelvitoProductImageAvailable, _partDetail and _vesselId are probably declared and used inside the class. Nothing exposes them publicly, so XAML bindings and other view models cannot read or set them, and nothing raises PropertyChanged when they change. The same gap appears in sibling view models: the catalogue item details response, the report, lookup, port and search-location view models. So I am adding matching properties there too, and probably in files I have not opened yet.

I am following the class's existing pattern: a plain getter, and a setter that assigns the field and calls RaisePropertyChanged with an expression lambda. That gives compile-checked property names. I considered a more general base-class helper, or letting the setter skip notification when the value is unchanged. I am keeping the change uniform and minimal instead, so every setter raises even when the value is equal. I should check that each field's type matches the type I give the property (decimal?, List<decimal>, ProgressIndicator, PartDetailViewModel and so on) and that no member with the same name already exists. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the assigned value.